The domain sync administration screens refer to the same advanced attribute mappings under several different names. Full name, account name, account code, secure PIN, physical identifier and organizational unit each have more than one name. The page that builds the display label for each mapping uses one set of names, while the wizard's "not mapped" links and the credential page use others. Every part of the domain sync UI should use one consistent set of parameter names. That way the labels, the focus jumps and the "is this mapped?" checks all point at the same mapping, and the project builds cleanly.

This controller loops over the advanced parameters and switches on each parameter.Key. For every key it recognizes, it adds a localized caption to _parametersResources. Today the cases use LdapOrFieldName, UserAccountName, UserExternalAccountID, UserSecurityPin, UserCardNumber and OU. Other places in the domain sync code use different names for the same concepts. The wizard focuses on AdvancedAccountCode, AdvancedSecurePinUserName and AdvancedPhysicalIdentifierUserName. The credential controller reads SecurePin and CardID. A single mapping row is therefore addressed by different identifiers depending on which page is asking. That probably fails to compile once the parameter definition settles on one vocabulary, and at best it is confusing to maintain.

I am converging everything on one set: FullName, AccountName, AccountCode, SecurePIN, PhysicalIdentifier and OrganizationalUnitName, alongside PIN, which the credential page already uses, and Email. In this switch I only rename the case labels and the matching dictionary keys. The resource lookups keep the same strings, for example TablePropertyFullName, TablePropertyUserAccountCode and TablePropertyOrganizationalUnitName, so translations are untouched. The GroupName and ScanDirectory cases stay as they are.

I considered keeping the old names as aliases next to the new ones, or adding a translation table between them. I am not doing either. Aliases would leave two spellings for one key. If both ever appeared as case labels in this switch, they would collide. A translation layer adds indirection exactly where the bug lives. Renaming at every use site keeps one source of truth.

Some edge cases need care. _parametersResources.Add throws on a duplicate key, so each new name must map to exactly one case. If the parameter keys are persisted as strings in saved connection settings, the stored values must still match after the rename. That still needs a look.

Beyond this file, the wizard and credential pages move to the same names. I also need to check the definition of AdvancedParameters and anything else that indexes AdvancedParameters.

A test should pin two things. Each renamed key must yield its expected caption. Clicking each "not mapped" link must focus the same row that this controller labels.